When an employee transaction report has only the second grouping level set, it picks the wrong template. The value is treated as level 1, but the report still behaves as if two levels were chosen. It should use the single-level template, such as EmployeeTransaction_D_1.xls, as the comment describes.

Today, when sGroupby1 is empty and sGroupby2 is not, the code copies sGroupby2 into sGroupby1 but leaves sGroupby2 as it was. The checks that follow then see both level 1 and level 2 filled with the same value. That probably sends the selection to a two-level template instead of EmployeeTransaction_D_1.xls. The comment above the code describes the intended result as a one-level pick: Groupby1 "" and Groupby2 "X", with type D, RPTTYPE T and header flag "0", should select that file.

The fix is to make this a move rather than a copy. I promote sGroupby2 into level 1 and clear sGroupby2 in the same branch, so the checks below never count one grouping twice. Adjusting each later check instead would spread the same special case across every template condition. When both levels are set, or both are empty, the branch does not run and behaviour stays as it is. If later code reads a third grouping level, that path still needs a look to see how it handles the gap. A test should cover the example from the comment and expect EmployeeTransaction_D_1.xls. It should also confirm that the case with both levels filled still picks the template it picks today.